In the A* pathfinding loop, the variable that holds the open-list entry for a neighbouring node is named `temp`. That name hides what it is: the same variable is used both for an existing open node being re-scored and for a newly created node. It should get a name that says what it holds, so the search code is easier to read and review. Behaviour must not change.

For each link of `lowestCostNode`, the current code works out a tentative `gScore` from the parent's g-score plus the distance between the two positions. It then calls `mOpenNodes.TryGetValue(link, out temp)`. If the link is already open and the new score is lower, it sets the previous node, the g-score and the f-score on `temp`. If the link is not open, it builds a new `AStarNode(link)`, fills in the same three fields and adds it under `link`. In both branches `temp` is the search node for that neighbour, so `temp` tells the reader nothing. I'm renaming it to `linkNode`, which matches `link` and sets it apart from `lowestCostNode` and `mEndNode`.

I considered breaking the shared setup into a helper, because both branches set the same three fields. I'm not doing that here and am keeping this a pure rename. The comparison stays strictly less-than, the heuristic call stays the same and the insertion key stays the same, so paths should come out identical. There is no new behaviour to test. The existing pathfinding tests or in-game routing should simply give the same results, and the rename only needs to compile cleanly inside this method.